On the level select screen, the battle button lock only looks at the play mode's own unlock level. A mode can be available while the selected map is still locked for the player's level, and the button stays usable anyway. Separately, players with free energy are stopped by the out-of-energy popup when their balance is below the mode's cost. The button should lock when either the mode or the chosen map is locked, and say which level unlocks it. Players with free energy should go straight to battle.

Today `isLocked` is `HideSubscriptionPopupEarly` combined with `IsPlayerLevelUnlocked(_playMode.ModeData)` only, and the unlock text always reads `ModeData.UnlockedLevel.Title`. The selected map in `_playMode.PlayData.MapSceneData` has its own unlock requirement, and nothing here checks it. I'll make the lock true when the mode is locked, or when PlayData and MapSceneData are both non-null and the map is locked. The null checks matter because PlayData or its map may not be set yet when this refresh runs. For the label, I reuse the mode's unlock check. If the mode itself is unlocked, the lock must come from the map, so I show the map's unlock level title. Otherwise I show the mode's. That means when both are locked, the mode's level is shown, which is probably the higher bar. In the map case the lock was only set because PlayData and MapSceneData are non-null, so dereferencing them in the label is safe.

The energy gate in the battle start path compares `Energy < ModeData.EnergyCost` and opens the out-of-energy popup. I'll skip the popup when `HasFreeEnergy` is true, which matches the earlier comment that the cost label is hidden while energy is free. Whether energy is still deducted in that case needs a look elsewhere. Tests should cover three things: an unlocked mode with a locked map disables the button and shows the map's title, a null PlayData doesn't throw, and low energy with free energy doesn't show the popup.